Today the remedy-information list for the FMR5x device labels each 32-bit code with its raw enumeration member name. Users get an identifier where they need guidance. Each code should instead show the recommended action for its event, the same text the device's recommended-action enumeration already gives. Codes whose event has no recommended action should show "-".

Right now GetList reflects over the public static fields of RemedyInformation_ENUM32_List. For each one it builds an EnumListItem whose LocalizedString uses the field name both as the key and as the fallback, so the list reads as raw member names. The real remedy text already exists in FdRecommenAct_ENUM16, which is keyed by a 16-bit event value. A remedy code carries that event in its low 16 bits. So I mask the code with 0xFFFF and look for the item with a matching Value. I call FdRecommenAct_ENUM16().GetList() once before the loop, and for each field I scan it and reuse the matching item's Description. Reusing the Description keeps the localisation and text in one place and avoids a second copy in the resources.

When nothing matches, I fall back to a LocalizedString keyed on DeviceStates_ENUM32.EventName(field.Name) plus "_MI", with "-" as its default. EventName strips the category prefix, the _come/_go suffix and the instance, so all instances and directions of one event share a key. The FMP5x variant needs the same edit. A test should check three things: a code whose low word matches a recommended action gets that action's description, a code with no match gets "-", and the high bits of the code are ignored when matching.